The binary parsers for the G header, GA data and G data records are hard to read and easy to break. Record and header sizes (64, 6, 8) are bare numbers repeated in several places. Byte values are cast to byte when they are already bytes. Element counts are computed through a floating-point floor. A GA array is named as if it held raw bytes. I want these parsers to state their sizes by name, in step with the J-side parsers, and to drop the noise. Parsing results, including dropped trailing bytes and the per-command byte order, must stay exactly as they are.

The G header parser returns early if the input is shorter than 64 bytes. After that it copies fields one byte at a time. The pattern number, file name and version arrays are filled through expressions like (byte)pData[index]. Since pData is a byte[], each of those casts does nothing. GAData.FromByteArray sizes its result as (int)Math.Floor((double)(pData.Length / 6)). The division inside the parentheses is already integer division, so the double conversion and the floor add nothing. GData.FromByteArray does the same with 8. Both loops then repeat the bare divisor in their bounds. The Command2 and Command3 accessor properties also cast to byte on both get and set, which is redundant if the property and its backing field are both byte.

None of this is a functional bug. The cost is readability and drift. The header size and record sizes appear as unexplained literals, sometimes twice in one method. A future edit could change one occurrence and miss the other. The J header and J taiou parsers are being moved to named sizes on GarveTix1 at the same time, and the G side should match. I'll use GarveTix1.G_HEADER_SIZE, GA_DATA_SIZE and G_DATA_SIZE. I still need to check that GarveTix1 defines them with the values 64, 6 and 8, and add them if it does not.

I could compute the record count once into a local and reuse it for the array size and the loop bound. That would be slightly tidier. But the sibling parsers keep the division in both places, and I'd rather keep the G parsers shaped like them so they can be compared side by side. Plain integer division is the right replacement for the floor expression. Length is never negative, so truncation and floor agree. Separately, I'm renaming the GA result from bytData to gaData, since it holds GAData records, not bytes. I'm deliberately leaving the (ushort) and (short) casts in the multi-byte field assembly. Those casts are needed to narrow the int produced by shifting and adding.

The edge cases to keep are the boundaries. A header of 63 bytes must still return without parsing, and one of 64 must still parse, because the comparison stays a strict greater-than against the size. GA input whose length is not a multiple of 6 must still drop the trailing partial record, and G input the same for 8, as the comments describe. Empty input must still yield an empty array. The three-way byte order in GData must be left alone. For Command0 1 with Command1 0x20, Command3 is read before Command2. For 0x1C and 0x19 the Y pair is swapped. Every other record swaps both the X and Y pairs. GA XPos and YPos remain big-endian.

Beyond this file, the J header parser needs the same treatment with its own size constant. Its ushtTableNo field is renamed to ushTableNo, so every caller of that field has to be updated. It is probably public and read elsewhere, so I'll search the project for it. The bit masks in the parameter decoder are getting named constants in parallel, but that is separate work.

A test should capture output from the current parsers for representative inputs and assert that it is byte-for-byte identical afterward. The inputs should include header lengths of 63 and 64, GA payloads of 5, 6, 11 and 12 bytes, and G payloads of 7, 8 and 16 bytes. The G payloads should cover the 0x0120 case, the 0x011C or 0x0119 case, and the default case.